Calling UpdateUnicodePasswordByDn with a distinguished name that matches no user fails with a bare NullReferenceException, which gives the caller no clue about what went wrong. A missing user should produce a clear directory "not found" error that names the DN.

Today the extension method calls UserPrincipal.FindByIdentity with IdentityType.DistinguishedName and immediately calls SetPassword on the result. FindByIdentity returns null when nothing matches, so an unknown or mistyped DN surfaces as a NullReferenceException at the SetPassword call. Callers cannot tell that apart from a real bug. The using declaration happens to tolerate null, so disposal itself is not the failure point.

I'll use a null-coalescing throw directly on the lookup and raise ActiveDirectoryObjectNotFoundException with the DN in the message. That needs the System.DirectoryServices.ActiveDirectory import. I prefer this over returning silently or returning a bool, because the method is void and callers expect a password change to either happen or fail loudly. It also matches a directory-specific exception type that callers can catch. The method is excluded from code coverage. If a test is feasible, it should show that an unknown DN throws this exception type with a message that contains the DN, and that SetPassword is never reached.